The add-in no longer builds against the reworked shared utility code. Several calls lean on helper conveniences that cannot be relied on any more: omitted trailing arguments, a named argument and an extension-style call. The name `Interval` also clashes once the physics utilities are imported next to the SpaceClaim API. The calls need to state what they mean outright, so that the impact threshold, tessellation progress, spreadsheet validation and snapshot file lookup keep working exactly as they do now.

Today this file calls `GranularUtils.CalculateImpactThreshold` with only the time step and the characteristic diameter. It builds a `ThreadSafeProgressTracker` from a message and a count, and it calls `excel.Validate(updateValues: false)` with a named argument. It also formats snapshot times through `FormatDoubleWithPrecisionAndPrefixZeros(3)`, used as an extension on a double. All four lean on optional parameters, parameter names or extension binding from the utility side. That no longer holds, probably because those helpers now live in a form that cannot offer these conveniences.

My approach is to spell every argument out at the call site. The impact threshold gets 0.1, the progress tracker gets 0, and the time formatter becomes a plain static call on `ConversionUtils` with precision 3 and a further 1. Validation takes a positional `false`, and the comment above it still explains why values are not updated. This keeps the change local. The alternative is to add overloads back into the utilities, which would spread the rework into shared code. The risk is that the literals I choose must match the old defaults. I still need to confirm that 0.1, 0 and 1 are what the omitted parameters used to resolve to. If they are not, the threshold or the `{t}` file names would quietly change.

Other files that import both the SpaceClaim geometry namespace and `SelsaTo.Utils.Physics` need a `using Interval = SelsaTo.Utils.Physics.Interval;` alias to settle the name clash. A test should check that the computed impact threshold and the formatted snapshot-time strings are unchanged for a few sample inputs.